Several comments in the axis code still name short, unclear methods such as rxd, rhj and rhk. Those methods are now reachable by readable names elsewhere in the project, so the comments point at names a reader can no longer find. The comments should name the methods as they are called today, so the explanations of gridline and primary-axis behaviour can be followed.

Three comments in this file use the short names. Two of them, on the gridline copy path and on the MajorGridlines getter, say that a newly built AreaFormatSource gets rxd(false) before it is returned. The copy path skips that call and builds the instance directly. The third comment is on IsPrimaryAxis. It says reference identity is checked against the chart model's category axis (rhj) or value axis (rhk), and that any other axis type counts as primary. Elsewhere the same names are already spelled SetVisible, GetCategoryAxis and GetValueAxis. For example, atgb.SetVisible(false) appears in another file. So I am only changing the wording of the comments and leaving the code alone.

I use the full method names and not a prose paraphrase. That keeps the comments searchable and matches how the neighbouring files are being updated. No behaviour changes, so there is nothing new for a test to pin down. Other comments that still use short names, such as rxh or rhi, probably need a separate look.